In half-second mode with no second weighting configured and a B or C primary weighting, the Leq/Lmax pair taken from row 1 of the sample arrays goes out under the ordinary half-second report types. Downstream it looks like primary-row data and gets mixed up with the row 0 reports. That pair should be reported under the second-weighting half-second types, so consumers can tell which row the values came from.

Right now, when setupInfo.halfSecond is set and frequencyWeighting2 cast to int is -1, the code pushes exactly one Leq/Lmax pair. If the primary weighting is FreqWeight.B or FreqWeight.C, that pair comes from leqSamples[1] and lmaxSamples[1]. It is tagged LEQ_HALF_SECOND_REPORT_TYPE and SPL_HALF_SECOND_REPORT_TYPE, which are the same types the else branch uses for row 0. The data source is fine. The labelling is the problem: a receiver keyed on report type cannot tell row 1 from row 0.

The narrowest fix is to send this branch under LEQ2_HALF_SECOND_REPORT_TYPE and SPL2_HALF_SECOND_REPORT_TYPE and leave the sample indices alone. Switching to row 0 instead would send the wrong weighting's values. I'll reword the comment above the branch to say which types are used.

I still need to check that whatever consumes these reports actually handles the "2" half-second types when no second weighting is set. It may assume those types only appear in the two-weighting path. A test should pin down that with B or C primary and weighting2 at -1, exactly two reports are pushed with the "2" types and the row 1 values. It should also check that the A/else path and the two-weighting path keep their current types.